When a ferti group lookup is done with specific ids and spans several source kinds, the results are wrong or the query fails. The id restriction only lands on the last SELECT of the UNION. The earlier branches return every row, unfiltered. The last branch refers to other kinds' tables that are not in its FROM clause. Each source kind's results should be limited to the requested ids, so lookups by specific value return exactly those groups.

Right now the builder loops over fertiGroupSourceKinds and emits one SELECT per kind, joined by " UNION ". Only after the loop, when LoadingLevel is LookupWithSpecificValue, does it append a single " AND ((PV.X.Id IN (SELECT Id FROM @IdsToLoad)) OR (PV.Y.Id IN ...)))" fragment. That text gets glued onto the end of the last UNION branch. So it acts only on that final SELECT, and every earlier branch is unfiltered. Inside that last branch, the qualifiers for the other kinds' tables probably cannot be resolved, since only one table sits in its FROM. If the kind list is empty, the fragment is just a stray ")".

The fix is to move the id filter into the per-kind loop. It should go after the collate handling and before the " UNION " separator. Each branch then gets its own " AND PV.{kind}.Id IN (SELECT Id FROM @IdsToLoad)", qualified by the table that branch actually selects from. That also removes the OR chain, the paren bookkeeping, and the separate StringBuilder. I could instead wrap the whole UNION in a derived table and filter once outside it. But that changes the query shape, and the DataCriteria ordering appended afterwards may depend on it. Filtering per branch is the smaller change. An " AND" works here on the assumption that each branch already ends in a WHERE clause, as the old code also assumed; that is worth confirming.

With no source kinds, no branches are emitted, so nothing is appended. A test should build the query for two or more kinds in LookupWithSpecificValue mode. It should assert that each branch carries its own IN filter against its own table. Ideally it also runs the query to check that only the requested ids come back from every kind.